Two small spots in the parameter lookup and the startup initialization keep single-use local variables whose only job is to pass a value to the next line. I want these inlined so the code reads more directly. Behavior, including the invalid-address message, must stay exactly the same.

The address lookup masks adrs with 0x7f7f. Inside the try it reads mAdrsIndex at that offset into aIndex, then indexes mPrmList with it. If either index is out of range, the catch shows "Invalid Address" with the hex address, and aPrm stays NGPrm. Folding the two reads into one expression keeps both lookups inside the same try. Any exception from either one still reaches the same catch, and the NGPrm fallback stays. The evaluation order doesn't change either: mAdrsIndex is read first. In Init, aAssembly only holds the result of GetExecutingAssembly so that GetName().Version can be called on it. Chaining those calls gives the same mAppVer.

I'm not adding a helper or any new error handling, because the goal is only less noise. Nothing outside these two methods needs to change. A test should check that a valid address still returns the right PARAMETER. It should also check that an out-of-range offset still falls back to NGPrm after the message. Finally, mAppVer should still equal the executing assembly's version once Init has been called.